Candidate rule labels in the vault debug overlay should sit directly under the overlay's root object, like the candidate boxes. Today their placement depends on where each box ends up being parented. Every label should belong to the overlay and be cleared with it.

In the loop over r.Candidates I create a glowing cube for each candidate with Registry.Part under _root.transform. I keep the returned object only to parent the rules label to box.transform.parent. That ties the label to whatever parent Registry.Part gives the cube. It probably matches _root.transform today, but it is an indirect dependency I don't want. If Part ever wraps or reparents what it returns, the labels drift out of the overlay hierarchy and are probably missed when the root is cleared.

The fix is to pass _root.transform to Label directly, as the cube already gets, and stop holding the return value of Part. The label's position, text and colour stay the same: tile index, cleaned tile name, the VAULT, PASS or FAIL tag, and c.Rules(). Nothing else in this loop needs to change. A test should build the overlay for a report with several candidates and check that every "Candidate N rules" label is a direct child of the root and is removed along with it.